Form 704 can only be printed one part at a time. Part I, Part II and each schedule each open in a window of their own. An auditor wants the complete return in one window, with Part I, Part II and Schedules I–VI in the report's order. It should be reachable from Reports > Audit.

Each Form 704 part has its own report class today: Cls704Part1, Cls704Part2, ClsPrintSch1, ClsRptSch2 through ClsRptSch5, and ClsPrintSch6. Each of these takes a boolean and builds its page into clsCommon.bd1Kd. The plan is to reset that shared buffer and then call every part with true, in order, so that each one appends its page. By the doc comment, Schedule VI runs last and shows the whole buffer. I still need to check in those classes that true means "append" and that only the last one displays. Otherwise we would get eight windows, or a buffer cleared halfway through. I am reusing the existing buffer and flag instead of writing a new aggregate report, so each page keeps a single implementation.

A menu entry, "Form 704 (Complete)", goes under Audit and calls this. A test should click that item through the menu tree. It should then check that the single window lists frmPart1, frmPart2, RevSch1, NewSchedule2 through NewSchedule5 and RevSch6 in that order, and that the client's name appears.